In the vehicle-removal flow ("Eliminar_Vehiculo") of the Fraccionamiento controller, the local variable holding the single vehicle record found for a home is named Domicilios_Vehiculos. That is the same name as the table it comes from, T_Domicilios_Vehiculos, and it reads as if it were a collection. When reading the confirmation prompt or the delete step, it is hard to tell at a glance whether the code works on one row or many. The local should get a clear, singular name that says it is the registered vehicle being confirmed and removed. Behaviour must stay exactly the same.

In two places the flow looks up the same thing. It reads the "Casa", "Calle" and "Vehiculo" values from T_Variables for the current chat and user. It also resolves the home in T_Domicilios. Finally it fetches one row from T_Domicilios_Vehiculos with FirstOrDefaultAsync, matching on Domicilio_ID and Placas. In the confirmation step that row is null-checked. If it is null, the user gets the "No se encontro el vehiculo" warning. Otherwise its Placas, Tipo, Modelo and Color are HTML-encoded into the "Esta seguro de eliminar el vehiculo..." prompt. In the deletion step the same lookup runs again, and the row goes to Remove, then SaveChangesAsync.

The trouble is only the name. Domicilios_Vehiculos is plural and copies the DbSet name, so a line like db.T_Domicilios_Vehiculos.Remove(Domicilios_Vehiculos) looks circular. It also reads like a collection is being removed. The value is always a single entity or null, because FirstOrDefaultAsync gives back at most one row.

I'll rename it to VehiculoRegistrado in both scopes. The name is singular and says this is the vehicle registered to the home, which fits next to the existing Vehiculo variable holding the typed plate text. I'm doing it per scope rather than pulling the repeated lookup into a shared helper. That refactor is tempting, since the Casa/Calle/Domicilio/vehicle chain appears twice. But it would change structure and control flow, and the aim here is readability with no change in behaviour. Each occurrence sits in its own block, so the two declarations don't clash, and I have to update every use inside each block: the null check, the four interpolated fields, and the Remove call.

Edge cases stay as they are, and I shouldn't claim otherwise. The null check on the vehicle row is still there in the confirmation step. The deletion step still has no null check before Remove. The Domicilio, Casa and Calle lookups are dereferenced without guards in both places, so if any of them is null a NullReferenceException is still possible. The rename doesn't touch any of this. I want the textual change to be exact, so the prompt string, apart from the identifier, stays word for word the same.

Nothing outside this file should depend on a method-local name. Still, I'll search the controller for any other Domicilios_Vehiculos local I might have missed. For verification, a test of the flow should confirm three things. A known plate produces the same confirmation text with encoded Placas/Tipo/Modelo/Color. An unknown plate still produces the warning message. Confirming deletion still removes exactly that one T_Domicilios_Vehiculos row and saves. A clean compile already shows that no stale reference to the old name is left.